The Event Viewer and Data Import tool commands, and the Reports tab, do nothing when chosen. The build does not define the symbols that compile their handlers, so those handlers are left out. Users need these tools to open their forms as the other tools do.

In the command dispatch, the branches for Constants.CommandToolEventViewer and Constants.CommandToolDataImport build Tools.SystemEventViewerForm and Tools.DataImportForm and call LaunchForm. Each body sits inside its own preprocessor guard, FORM_SystemEventViewerForm and FORM_DataImportForm. When those symbols are not defined, the branch still matches the command but its body is compiled out, so clicking the tool does nothing. The tab switch works the same way: the TabHeaderEnum.Reports case is wrapped in FORM_TabReports.

I could define the symbols in the project settings. That keeps the on/off switch, but these features should always ship, so I am taking the guards out. The catch is that the forms and TabReports must then compile in every configuration. I still need to check that those classes are themselves free of the same guards. A test should confirm that each command opens its form with the current user context and owner contact, and that selecting Reports opens TabReports.